The consume module sets the ledger row's Settle_Account_Flag to a bare "1" in two places where a charge book master record is built. Nothing in the code says what "1" means, so readers must guess whether it means settled or not settled, and the two sites can drift apart. The flag should come from the named operator settle-account state, so its meaning is clear and kept in one place.

Right now both places that build a ledger row write the literal "1" into Settle_Account_Flag. One is where chargeBookMasterInfo is filled from chargeMasterInfo, and the other is where newBookMasterInfo is filled from initialCMInfo. The comment at the first site only says "the settle flag "1"" and never says what that state is. "1" means the row is not yet settled, and OperatorSettleAccountFlag.NotSettleAccount already names that state. So I'll cast the enum member to int and format it with ToString("d"). This follows the GiftShop module, which is moving its Operator_Type literals to enum ToString("d") values, though it calls ToString("d") on the enum member directly without an int cast. I'll also reword the comment to name NotSettleAccount and keep the "1" in parentheses, so a search for the stored value still finds this code.

The stored string has to stay exactly "1", and that depends on NotSettleAccount having the value 1. I still need to check that in the enum's definition. If the value is different, this stops being a pure cleanup. A test should build a ledger row through each of the two paths and check that Settle_Account_Flag equals "1", the same value as before. The sale row's own flag should stay whatever the caller set, untouched by this code.